The test that queries the order, untraded and revoked pages after placing an order can reach its verdict on stale grids. It waits only until the order appears on the first two pages, so the revoked page, which should not list the order, may still be empty or show old rows. Every check should run against each page's fresh answer.

Right now the test calls DataQuery on orders, untraded and revoked, then waits until Cell finds the order's Status on the orders and untraded grids. Nothing waits for the revoked page, so the Assert.Null on it can run before that page's reply comes in and pass for the wrong reason. The orders grid may also still hold rows from an earlier load, so the non-null Status and the NotEqual(Withdrawn()) check can read an old row. I can't wait for the order to show up on the revoked page, because the expected result there is that it is absent. So I need a signal that each query has actually answered.

On the UI thread, I clear each page's dgvOrder DataSource to null and then call DataQuery. I then wait, also through app.Invoke, until all three grids have a DataSource again. After that I check the listing directly instead of polling. This assumes DataQuery sets DataSource when its answer arrives, even when the answer is empty. I still need to confirm that, because if an empty reply leaves it null the wait will time out. The test should show that each assertion reads that page's own fresh reply. I'll also confirm that System.Linq is available for All.